After a cash grind ring is claimed, the collection view still shows the next ring's row, but that row never updates. New hands should fill its cards and make them claimable, so players can go on through the rings without reopening the lobby.

In CashGrindCollectionView, when a ring is claimed the handler removes OnMilestoneClaimed, UpdateMilestoneData and OnCashGrindPointsAdded from GrindManager's events. The comment says grind updates no longer reach the row. That is fine for a finished ring. But the same view is then shown for the next milestone through UpdateView, and nothing subscribes it again. The new row's cards stay frozen. I could drop the unsubscribe on claim, but then the claimed row would keep reacting to grind changes. So instead UpdateView subscribes all three handlers whenever it shows a collection. Each subscription is preceded by an unsubscribe, which keeps one registration per handler on repeated calls and on a first show where the view may already be subscribed. I also adjust the claim comment to say this holds only until another collection is shown.

The test claims the first ring, then shows the current milestone in the cash view and plays four hands. It pins that the card with ItemNumber 0 in the next row gets an active claim button.